In the black diamond shop, an entry that lists several props shows the black diamond price more than once. The price item is added once for every listed prop, so a two-prop entry shows two prices, not one. Each shop entry should show all of its props followed by a single price item. A regression test should cover a multi-prop entry so the duplicate does not come back.

In UIBlackDiamondItemController.setData, the block that builds the price item sits inside the loop over the entry's props. That block instantiates awardItem under heiZuanTrans, disables the UIDragScrollView on its "di-1" child, and calls InitItem with an itemName made of "r2X" and the diamond count. So the price is built on every pass, and an entry with n props gets n price cells. The existing comment already admits this. BlackDiamondNum belongs to the shop entry, not to any one prop. The fix is to move the price block out of the loop so it runs once after the props are laid out. I leave its contents as they are. I could guard it with an index check inside the loop, but that would keep per-entry work inside per-prop iteration, and it would break for an empty prop list. The add2 handling for fewer than three props stays where it is.

The test builds a fresh item prefab, "item-2". Because awardItem needs an UIItemController for InitItem, I add a do-nothing subclass, PlainCell, to it, and I add a UIDragScrollView on "di-1" so the disable call has a target. I then call setData with two props, "prop-1X2" and "prop-2X1", and a price of 7. The test checks that awardTrans has two children, that heiZuanTrans has exactly one, and that add2 is inactive.